The Detalhes button in the CRM competitor maintenance ribbon (Manutencao_Concorrentes) uses the Pesquisar icon. Other maintenance screens are being moved onto a consistent set of semantic icon names: Novo, Excluir, Fechar, Buscar, Detalhar. This screen should follow the same convention, so the Detalhes button looks the same here as on the matching screens and is not left on an icon name that no longer fits the shared set.

The Principal group here builds three buttons through Funcoes_RibbonControl.Criar_Botao. Novo and Excluir already use eIcones_ImageIndex_16_32.Novo and Excluir. Detalhes passes eIcones_ImageIndex_16_32.Pesquisar for both the small and large image. Across the project, ribbon buttons are being moved off assorted names such as i12_Busca_Item, book_add, door and Cancelar_16__32 onto semantic ones. The Turnos screen, which has the same Novo/Detalhes layout, is getting eIcones_ImageIndex_16_32.Buscar for its Detalhes button. I want this screen to match, so I switch both image arguments to Buscar. Pesquisar may still exist in the enum, but its future there needs a look. Using Buscar lines this screen up with its sibling.

I considered Detalhar, which Produtos and Tipos_Produto are taking. I stay with Buscar because it matches what Turnos uses for a Detalhes button in a Novo/Detalhes group like this one. Everything else on the line stays as it is: caption, item name, the null and two boolean arguments, and the ObjBotao_Detalhes_ItemClick handler. The Excluir and Fechar buttons keep their current icons. No automated test is practical for an image index. Checking it means building against the updated enum, confirming Buscar resolves, and opening the form to see that the button shows the expected search image at both sizes.